Several places in the FSI UI code allocate an empty HTuple (or an empty List) and then overwrite it with a computed value on the next line. This throwaway allocation is wasteful noise that clutters the sorting code. The wanted outcome is for each variable to be initialized directly from its computed value, with behavior unchanged.

In this file, two spots sort segmentation results by size. One sorts SegRegions by Area and the other sorts SegXLDs by LengthXld. Each declares `HTuple Sort = new HTuple();` and then immediately reassigns Sort from TupleSortIndex(), so the first HTuple is created and never used. After that, Sort is inverted with TupleInverse and used to walk the objects from largest to smallest. The fix is to initialize Sort directly from TupleSortIndex(). I keep the separate TupleInverse assignment instead of chaining it as the sibling file does, so the edit stays minimal.

The same pattern appears in sibling files: the sortedIndex tuples, the List<byte[]> results from ImagesFile2ListBytes, and OrderWafer's list, which also carries a redundant ThenBy on the same key. I clean those up together. The sort order and indexing do not change. A test should confirm that the iteration order over regions and XLDs is still descending by area or length, including when there are zero objects.